The ticket settings subform no longer builds. It calls SanadStatusReportBusiness.GetAllAsync with an argument list that no longer fits the current signature. It also filters statuses by ENAction.Ticket instead of the document type. Ticket status choices need to load again.

Right now the form calls SanadStatusReportBusiness.GetAllAsync(ContextGuid, null, null, true, token). It then keeps the statuses whose AsType equals ENAction.Ticket, and it imports PacketParser.Entities.Report. Other callers are being lined up with the current GetAllAsync shape. The reservation settings form passes ContextGuid, a Document value, then a bool. Other callers pass ContextGuid, null, null and then token, so the shape is probably (context, document type, bool, token). AsType is compared against Document members in the other forms, so ENAction.Ticket no longer matches the property's type.

I'll call GetAllAsync(ContextGuid, null, true, token) and compare against Document.Ticket. I'll drop the Report using, which is probably unused once ENAction is gone. I'll keep the null-conditional chain as it is, so a null result still gives a null ticketStatus. Passing Document.Ticket as the document argument could push the filter server-side. I'll keep the same call shape and the client-side Where as the sibling forms use, though. A test should check that only Ticket-type statuses reach the picker and that a null result stays null.